In GuestCachAction, the code that pays out the dance price to the player's money uses the vague names tempSum and sum. These read as if something is being summed, which it isn't. Rename them so the method says plainly that it parses and adds the dance price, with no change in behaviour.

Right now the method formats GameManager.Instance.topUi.dancePrice with "n0". That rounds to a whole number with group separators. It then parses the string back with decimal.Parse and adds the result to gameInfo.money before refreshing resourceView and firing its money tweens. The locals are called tempSum and sum, but nothing is summed. The value is just the dance price rounded to an integer. That naming gap is the whole problem. I'll rename them priceText and price so the string and the parsed value are clearly two stages of the same price.

I'm keeping the format-then-parse round trip and the existing comment exactly as they are. Swapping in decimal.Round or a direct conversion might change how rounding or culture-specific separators behave, and this change is only about readability. No call sites are involved since these are locals. The similar rename of tmpTweenPos in GuestUi is the same kind of tidy-up. A test, if any, would only need to confirm that money still grows by the rounded dance price, for example 1234.6 adding 1235.